The menu tests for naming a player fake the typed input. After sending keys to the on-screen keyboard they overwrite the name label with the expected result, so nothing checks that typing actually filters characters or blocks an empty name. Toast checks have the same gap: they read a value on the toaster, not the label the player sees. I want these tests to drive the real typing path and to assert the text on screen. A broken name filter or a toast that never reaches its label should then fail the tests instead of passing quietly.

The helper `Name(label, typed, shown)` in the menu tests types through `TouchScreenKeyboard.Type`, runs the player for 0.2 seconds, and then writes `shown` straight into the `UILabel` it finds by name. That last write means the label always holds whatever the test decided, whatever the game did with the keystrokes. The "Hero#1" to "Hero1" case and the empty-name case prove nothing about the input handling. Toast assertions read `UIToaster.Instance.text`, which is at best a stored value and probably no longer the thing the player sees. The visible wording lives on the toaster's label, so `UIToaster.Instance.label.text` is what should be compared.

My plan is to reduce the helper to `Type(text)`: type, run 0.2 seconds, and stop there. The game's own filtering then decides what ends up in the label. To cover the empty-name rejection I type "###". If only A-Z and 0-9 survive, nothing is left, and tapping `pvp_name_ok01` should still raise "Name can not be null!" and stay in `STATE_NAME_INPUT`. Typing "Hero#1" should leave "Hero1", and `GameContext.Instance.player_name` must equal that after the state moves to `STATE_PVP`. That assertion now tests the filter for real rather than echoing the test's own input.

The length limit needs different handling. Typing is cut to 20 characters, so no keyboard input can produce the 21-character "ABCDEFGHIJKLMNOPQRSTU". Here I keep one direct label write on `pvp_name_txt105`, with a comment saying why, because only a label set some other way can exceed the cap. The check on "Limited 20 characters(only A-Z,0-9)" still guards the validation on the confirm button. The "Ace" rename goes back through `Type`, and the item01 cost assertion afterwards stays as it is.

Every toast assertion in the menu file moves to `label.text`: the null-name and 20-character naming toasts, the network error, "Full Of Energy", and "More details in PVP Shop". The turret and hostage tests elsewhere get the same switch, so the whole suite reads one source. I also drop the `ShooterClientPool.Instance.publicId` not-null assertion after naming. It is not about naming, and server identity is better covered by a dedicated PvP round test that refreshes the user and checks the score after a win.

In the shortage table, the row for "Fragment1" with an empty part duplicates the routing to `STATE_SLYDER` that the "Fragment1" plus "part_frag_att" row already covers. I remove it and keep three rows. The gold and part-fragment routes stay as they are. Whether a Fragment1 shortage with no part should behave any differently still needs a look on its own, not a row in this loop.

The tests must fix several things. Typed input is filtered before it reaches `pvp_name_txt104`. A name that filters down to nothing is refused with the null-name toast. A filtered name is stored as `player_name`. Overlong names reaching the rename confirm are refused. Every toast is asserted on the label the player actually reads. Other shared helpers, such as `MissionTests.Play` gaining a seconds parameter, change alongside this, but the menu file only depends on `Type` and the toaster label.